On the home screen, tapping the level-down arrow does nothing. The level only drops if the arrow is held long enough for the first repeat to fire. Level-up, by contrast, steps as soon as it is pressed. This asymmetry makes a quick tap feel broken, and players end up holding the button to go down one level. Level-down should step once immediately on press, then keep repeating while held, just like level-up.

Right now `decreaseLevelContinous` only arms the repeat: it sets `decreasingLevel`, resets `increaseTime` to 0 and sets `maxIncreaseMode` to 24. The first step happens only once the repeat timer fires. Its doc comment says this is deliberate ("waits for the first repeat instead of stepping immediately on press"), but it makes a plain tap a no-op. The smallest fix is to call `decreaseLevel()` at the start of `decreaseLevelContinous`, before arming the repeat, and to drop the comment. That mirrors how increasing already behaves. I keep the existing hold machinery rather than adding a separate tap handler on release, because a separate handler would double-step on a long press. Lowering the first-repeat delay instead would still not make a tap work. The floor of 1 should still hold as long as `decreaseLevel` clamps; that needs a look, but the tests below exercise it.

The home tests encode the old timing and need updating. A bare press and release should now take the level from 2 to 1. Pressing again after some frames must leave it at 1, and Play must still be startable afterwards. In debug mode, starting from `MAX_LEVEL`, a press followed by 22 frames should reach 2. One more held frame should reach 1, pinning the repeat to the 24th frame. The preview test no longer needs to hold for 23 frames; a tap is enough before clicking Play.